The wide hero card list in the hero screen does very little today. Its cards are not filled with the heroes they stand for, and touching a card does not select that hero. The list also does not scroll to the currently selected hero. While it is open it does not tell the rest of the hero screen that the wide list mode is active. Cards should show the heroes in the same order as the hero list, including its sort direction, with the selected hero marked. Tapping a card should select that hero, and opening the list should bring the selected hero's card into view.

WideActorList already has TryListUpdate and references to heroActorList, actorDataList, scrollContent and ActorDataMgr. It still needs the per-item update for ActorCardSlotUI, the scroll-to-selection step, and the click handling. The card order should match what the user sees in the hero list. So when heroActorList is present I read each index through heroActorList.GetActorData, which probably already applies its sort and direction. Only when it is absent do I fall back to actorDataList. I considered copying and sorting a list locally, but that would drift from the hero list's own ordering. An index with no actor clears its card. Otherwise the card is initialised and marked, and it shows the select image when the actor equals ActorDataMgr.Instance.selectedActorData.

To scroll to the selection, I loop over actorDataList.Count, resolve each index the same way, and call scrollContent.SelectedItemIndex on the first match. If nothing matches, nothing scrolls. The loop bound comes from actorDataList even when heroActorList supplies the data. This assumes both hold the same number of heroes, which I still need to confirm.

For clicks I subscribe to the global TouchSlotUI.eventClick, so the handler must ignore slots that are not its own. scrollContent.GetInstanceObjectIndex returns a negative index for those, and I treat that as no actor. I also guard against a null slot or a null scrollContent. Clicking the already-selected hero does not select it again, to avoid redundant events. The subscriptions to eventClick and eventSelectedActorData live in OnEnable and OnDisable, together with SendEvent_ChangedHeroInfoMode for HeroInfoType.WideActorList set on and off. OnSelectedActorData already exists and should refresh the list. Tests should cover card order under both sort directions, the select image following a selection change, a tap on a foreign slot being ignored, and the scroll landing on the selected hero.